The reserve-invoice delivery and invoicing screens still refer to document-type and barcode-type enum members under older names: an "AR reserve invoice" document type and a "LOT code" barcode type. These no longer line up with the names the shared enums and the rest of the event handlers now use. That breaks consistency across screens and probably the build as well. These screens should use the same document-type and batch-barcode identifiers as the other screens, so that prepared transactions, base-document records and batch-barcode checks behave the same everywhere.

In this handler, three places identify the base document as `VVDocumentTypeEnum.ARReserveInvoice`. Two are the `DeletePreparedTransactions` calls: one paired with `Delivery` as the target, the other with `ARInvoice`. The third is the `BaseDocType` set on the transaction data object. Two barcode handlers also test `BarCodeDecoded.Type` against `VVBarCodeTypeEnum.LOTCode`. One refuses a batch barcode whose `ItemCodes` is empty. The other refuses a barcode whose item codes do not contain `SelectedLine.ItemCode`. The sibling handlers are moving the same way. `OutgoingDelivery` becomes `Delivery`, the AP-prefixed names become `ARInvoice` and `CreditNote`, and the catch-weight, GS1-128 and item barcode checks become `BarCodeTypeBatchBarCode`. So the cause is probably a renaming or consolidation of the shared enum members, and this file still holds the old names.

I'll map each reference onto the member the other screens use. I won't add aliases or keep a separate reserve-invoice member. `ARInvoice` is already used in this file as a target type, so it is a known member. The batch-barcode member is the one every other screen now compares against. Keeping a parallel name would just make the screens diverge again.

There is an edge case I need to look at. After the rename, the second `DeletePreparedTransactions` call passes `ARInvoice` as both base and target. I still need to check that the service tells these apart by document entry and line, not by type alone. Otherwise deleting invoice-targeted preparations could touch the wrong rows. The numeric value that `ToInt` produces for `ARInvoice` also matters. Prepared transactions stored earlier under the reserve-invoice value may not match the new one, and that still needs a look. The line selectors such as `SelectedARReserveInvoiceLine` keep their names, so only enum references move.

The remaining files with the old member names have to be updated in the same pass. Tests should pin down three things. For a reserve-invoice base document, the transaction's `BaseDocType` should be `ARInvoice`. A batch barcode without item codes should show the "BarCodeNotContainItemCode" error. A batch barcode that omits the selected line's item should be rejected.